This file carries compiler and analyzer noise that hides real warnings. It has redundant using directives for namespaces it already sits in, and a report-scanning loop uses a cryptic one-letter variable. I want that cleaned up with no change in behaviour, so the update code reads clearly and builds cleanly.

The file lives in namespace KSuiteCommon.Devices. It still imports KSuiteCommon and KSuiteCommon.Devices explicitly, and both already resolve through the enclosing namespace, so those using directives are redundant. KSuiteCommon.Devices.Kess is a child namespace and is not brought in by nesting, so that import stays. In the update routine, the loop over Reports puts each entry into a variable named s before handing it to m_commKESS.KESSReportLineData. Renaming it reportLine makes the search readable. The existing comment about name, AlienFileName and crc32 keeping the matching line's values after the break still holds and stays as it is.

This goes with a wider tidy-up: catch blocks that only copy ex.Message into an unused local, redundant casts, and vague names. So I keep it to pure renames and import removal. I leave the loop's logic and the case-insensitive comparison of name against KessFileName alone. A build should show no new errors. A test can pin down that the same report line matches and the same name, AlienFileName and crc32 come back out.